The rental documents list no longer fits the rest of the forms. The forms disagree on what the unconditional "always reload" refresh mode is called: this form uses one name, and the payments and invoices lists use two others. The grid data is also reached through an old fully qualified path to the shared database helper. The rental list should follow the same refresh convention as the other document lists and reach the database helper the same way they do. That way the forms build together and a forced refresh reloads every document grid the same way.

Right now the rental list's refresh handler reloads the grid, keeping the current page and selection, in two cases: the mode is OnlyIfPaging and dgDocuments is in paging mode, or the mode is RefreshViewModes.AnyTime. The payments list checks Everytime for the same purpose and the invoices list checks Always. These are three names for one idea, which suggests the enum is being settled on a single member. I'm aligning all of them on RefreshViewModes.Force. I'm not adding a fourth alias or keeping the old names as synonyms, because that would keep the drift alive. The OnlyIfPaging branch stays exactly as it is. Any mode other than these two still does nothing.

The same form also builds its data-source parameters and its delete-failure message through magazyn.Logika.Database.db. I'm switching both to magazyn.db. The @ShowNotRelatedOnly and @RelatedDocumentType parameters keep their values: the first is whether NotRelatedTo is non-null, the second is SqlUtils.NullableObj of it. The delete path keeps its behaviour too. When DeleteDocument returns false, the user sees the "Nie można usunąć dokumentu…" error with LastError filled in, and exceptions still go to the LMException handler. I should probably search the project for remaining uses of AnyTime, Everytime, Always and the old db path. Other forms that raise or handle refresh events likely need the same treatment, and the comment here that still mentions AnyTime is worth rewording.

A test should cover the refresh handler. Force must reload even when the grid is not paged. OnlyIfPaging must reload only when PagingMode is true. Other modes must leave the grid untouched. For the delete path, a refused delete should show an error whose detail is the current db.LastError text.